The alias helper's channel class no longer builds against the reworked database access layer. Its insert, update and delete paths reach the database helper through the current object instance, while the sibling WACN, zone and site classes call it without going through the instance. The channel code needs to reach the database helper the same way the siblings do, so the project compiles. Saving, updating and deleting channels must keep working exactly as before, including the duplicate-key recovery on insert and the batch-query mode.

Today the channel's insert calls this.Database.ExecuteScalarAs with the GwDatabase.Procedures.Resources.Channels.Insert text and the caller's windowsPrincipal. When that throws a SqlException and a further check inside the catch passes, a fallback calls this.Database.ExecuteScalar with KeyBySiteKeyAndChannelKey to recover the existing key, stores it in Uniq and sets PendingState to PendingReload. The two later write paths build a StringBuilder. In batch mode they hand back the SQL text. Otherwise they run this.Database.ExecuteNonQueryAs and return false when it affects zero or fewer rows.

The sibling WACN, zone and site classes all call Database.ExecuteScalarAs, ExecuteNonQueryAs and ExecuteReader without this. So Database is probably meant to be reached as a type or static member, not through the instance. C# rejects static access through this, which would explain why the channel file breaks. I could add an instance property that forwards to the helper. That would leave this class as the odd one out and hide what it depends on, so I'll just drop the this. qualifier on those four calls. The channel file already names GwDatabase.Procedures.Resources.Channels in full. The siblings are changing from short Procedures, Resources and Views prefixes to fully qualified GwDatabase paths, and the procedure-text builders are moving into that namespace.

Behaviour should not change: same arguments, same principal, same zero-row check, same duplicate-key fallback. Tests should cover four things. A fresh insert returns the new key. A duplicate insert resolves the existing key and sets PendingReload. An update that touches no rows returns false. Batch mode returns the SQL text without running it.